The ragdoll script's private helpers have terse names (frB, addR, mbr) and a parameter called flag. Readers have to open each method to learn that one toggles a bone's kinematic state, one adds a Rigidbody, and one configures mass, velocity and a joint. The comments that explain the setup order also refer to these cryptic names. I want the helpers, the parameter and those comments to say plainly what they do, and the mass expressions to drop noise that adds nothing. Ragdoll behaviour must stay exactly the same.

The class has three small private workhorses. frB takes a Transform and a bool and, if the bone and its rigidbody are non-null, sets rigidbody.isKinematic to that bool. turnKinematicDoll calls it once for each of the fifteen bones. addR adds a Rigidbody to a bone and returns early when the bone is null. mbr takes the bone, a mass, a velocity, an optional parent and an optional anchor. It handles the collider, body and joint setup for one bone, and turnOnProcess calls it after every bone has a body. None of these names tells a reader what happens. The bool is called flag, so the meaning of true has to be inferred from the assignment inside.

The plan is a pure rename with no change in behaviour. frB becomes setBoneKinematic, and its bool and turnKinematicDoll's bool become kinematic. addR becomes addRigidbody, and mbr becomes setupBone. Each new name describes the effect at the call site, which matters most in turnOnProcess, where long runs of these calls make up the ragdoll's anatomy. Adding explanatory comments at each call would be the other obvious route, but a comment beside every line is more noise than a good name, and the names are what readers see repeatedly.

The comments need to follow the rename, because several of them name the helpers directly. One explains that every bone gets a Rigidbody first because mbr links each joint to its parent's body. Another says disableOther runs after the mbr calls so they still see the "Player" tag for the water drag check. Both should name setupBone instead, or they would point to a method that no longer exists. I will rewrap them to keep line lengths tidy. The comment inside the kinematic setter about bones without a Rigidbody being skipped before turnOn stays as it is.

Every mass argument is written as (float)totalMass times a float literal. If totalMass is already a float the cast does nothing. If it is an integer, multiplying it by a float literal promotes it to float anyway. Either way the product is the same float, so I can drop the cast and the mass split stays identical: pelvis and head at 0.1, ribcage at 0.2, thighs and upper arms at 0.07, calves and forearms at 0.05, feet and palms at 0.03. The ordering also stays the same. All bodies are added first, then isOn is set and the coroutine waits for end of frame, then the bones are set up. The rFoot null guard remains, and disableOther still comes last.

Because the methods are private, their callers should all be inside this class. Besides turnKinematicDoll and turnOnProcess, the connection coroutine calls addR on connectedObj and connectedPart, so those calls get renamed as well. I still need to search the class for any other use in parts I am not editing. I also need to check the project for string-based invocation such as SendMessage or Invoke with the old names. A private Unity method can be reached that way, and a rename would make such a call fail silently at runtime. If that search turns up nothing, the compiler will catch any direct call I missed.

A test should confirm that nothing changed. After turning the ragdoll on with a known totalMass, each bone's Rigidbody mass should match the fractions above and each joint should link to the same parent. Calling turnKinematicDoll with true and then false should set isKinematic on every bone that has a body, and it should leave unaffected the bones that lack one. A connection should still add Rigidbodies to both the object and the part.